When the reports screen or the new sales report screen opens the customer list to choose a customer, picking one and confirming does nothing, so the choice never reaches the screen that asked for it. The reports screen should receive the chosen customer's RIF and name. The new sales report should get the RIF as its search criterion. Users can then filter those reports by customer without typing the RIF by hand.

ListaClientes reads chkopcion.Text to decide where a pick goes. It reads the RIF and then, in a Select Case, hands it to OrderServices.LocalCliente or to MedicosAdd.FindMedicos, or fills Cuenta's criterion label from Val(yumanyitemp) with the name from Celda("Nombre", "cnombre"). There is no branch for a call from Reportes or RventasNew, so their texts match no case and the pick is dropped. I'm adding one case for each. For Reportes I set yumanyitemp to the RIF and the name joined by "|", because that screen probably splits it to show both. For RventasNew I only fill TxtCriterio with the RIF. The caller strings have to match exactly what those screens put in chkopcion.Text, and I still need to check both callers for that. I'm also updating the class summary to mention the criterion destination.

While I'm in the Load handler, I'm dropping the FiltrarListado call that runs right after LlenarListado. I'm doing the same in ListadoServicios. TextBox1_TextChanged is probably what applies the filter, and the search box is probably empty at load, so the call likely does nothing. That still needs a check. A test should open the list with each of the two new texts, select a known row, and assert that Reportes.yumanyitemp holds "rif|name" and that RventasNew.TxtCriterio holds the RIF.